The discount handlers on the selection screens each name the result of the "is the whole text a number" check differently, and here it is called IsValidDigit, which misleads readers. I want one clear, consistent name everywhere, so the check is easy to read and maintain.

The handler runs an anchored Regex.IsMatch on xDiscount.Text: an optional minus, digits, and an optional decimal fraction. If the text is non-empty and matches, it converts the text with Convert.ToDecimal, and a separate range check then accepts 0 up to but not including 100. The local is named IsValidDigit, which wrongly suggests a single digit and a range check already done. It only tests numeric form; "-1" passes it and fails the range check later. The PascalCase name also breaks local naming style. I rename it to isNumeric, the same name I am giving this flag in the sibling FDP and PowerGear handlers.

I could pull the regex into a shared helper, but that spreads wider than needed. A pure rename keeps behaviour the same. Both uses sit in this block, so nothing else in the file has to change. A test should pin that behaviour is unchanged: "5x" still shows the error, "99.5" is accepted, and "100" and "-1" are rejected.